The game's platform-utility script no longer builds against the reworked Mentor analytics SDK. The namespace has moved, the install-event enum values have been renamed, and the gold leaderboard report passes a value whose type the score call does not accept. The script needs to compile again and keep sending install events and gold scores as before.

PlatformUtils still imports SoltaVex.Services.Mentor, which the SDK no longer uses. The other Mentor consumers, such as MentorTest, MentorUser and CurrencySpammer, are moving to SoltaVex.Mentor, so this file has to follow. SendInstallEvent builds its event with InstallEvent.InstallType.LOCAL_NEW, but the new SDK exposes InstallType.New. The new tests and MentorTest both call it as New with two null arguments, so I'll keep the three-argument form and just rename the enum value. The unused imports UnityEngine.Networking and the VoxelBusters demo-app namespace can go while I'm in the header, though I should confirm nothing else in the file depends on them.

In the gold leaderboard branch, ReportScoreWithGlobalID gets gameState.goldPurchased directly. The score parameter probably expects a long, and goldPurchased is probably a different type, so I'll wrap it in System.Convert.ToInt64. A cast would also work, but Convert rounds rather than truncates if the field turns out to be fractional. The PUFF branch needs the same check. A test should pin down that an install event built with InstallType.New logs as "install" and includes the "subsource" key.